Two local variable names in the camera code do not match what they hold. In SetCameraActivityScope, the variable holding the polygon collider is called boxCollider2D. In GetViewAngle, the viewport point at x = 1 (the right edge) is called leftViewportTrans. These names mislead anyone reading or changing the field-of-view math. Rename them so each name describes its contents, with no change in behavior.

SetCameraActivityScope fetches a PolygonCollider2D from the given GameObject. It returns early if there is none, and otherwise assigns it to MyConfiner2D.m_BoundingShape2D. The local is named boxCollider2D even though it is not a box collider. In GetViewAngle, the point built from viewport coordinates (1, 0.5, farClipPlane) is converted with ViewportToWorldPoint. It is then used for the distances b (to the center point) and c (to the camera position), which feed Asin to get the horizontal half-angle. Because viewport x = 1 is the right edge, the name leftViewportTrans is wrong. Someone could easily "fix" the coordinate to 0 to match the name. Since the geometry is symmetric that would give the same angle, but it would still be a confusing detour.

The fix is a pure rename: polygonCollider2D and rightViewportTrans. I am keeping the coordinates, the null check, and the math exactly as they are. Both variables are local, so nothing outside these methods refers to them and no other code needs updating. There is no behavior to test beyond confirming that it still compiles. GetViewAngle should return the same values as before, and the confiner should receive the same collider.